The tile map loader carries far more than our maps need. It handles base64, gzip and zlib layer data, tile elements, tilesets whose tile size differs from the map's, spacing and margin, and a file-system fallback for opening shape files. None of our content uses any of this. I want the loader cut back to what we ship: CSV layer data, and a tileset that is a plain grid of map-sized tiles starting at firstgid with a known column count. That means less code to maintain and fewer dependencies.

Right now KTMXLayer takes tilesetTileWidth, tilesetTileHeight, spacing and margin. Its source-rect lookup offsets by MyMargin and steps by tile size plus MySpacing. It also falls back to 10 when the column count it gets is not positive. On the map side, KTMXMap works out those values from the first tileset, computing columns from the image width when the attribute is missing. ReadData branches on csv, base64 with optional compression, and tile elements. All of this supports layouts our assets never use.

My plan is to have the layer compute each tile's rect as column * MyTileWidth, row * MyTileHeight, with the map's own tile size, and to take only firstGid and columns. Both come from the tileset. The map reads columns with a default of 10, so the layer stores what it is given. ReadData only splits CSV, which lets the System.IO and System.IO.Compression usings go. The parameterless KTileSprite constructor seems unused, so I'm dropping it. Shape loading goes straight to TitleContainer.OpenStream.

Edge cases need care. ReadInt is now called on the tileset element without a null check, so I still need to look at how ReadInt handles a missing tileset. A columns attribute of 0 would now reach the id % MyColumns lookup, where the layer used to substitute 10. A test should load a small CSV map and check that gid firstGid + k maps to rect (k % columns * tileWidth, k / columns * tileHeight). It should also check that empty cells (gid 0) get no sprite.